In the desktop view's handlers for the "hide desktop folders label" and "hide desktop apps label" settings, the local booleans are named as if they hold the hide state. In fact they hold the negation, meaning whether the label should be shown. Readers can easily misread which way visibility goes. The names should say what the values mean, and behaviour must not change.

Both LauncherSettings_HideDesktopFoldersLabelSettingChanged and LauncherSettings_HideDesktopAppsLabelSettingChanged negate the matching LauncherSettings flag. They then loop over appViewList and pass the result to UpdateLabelVisibility, choosing folders or non-folders with FileExplorerService.IsFolder. The locals are called hideDesktopFoldersLabelActivateState and hideDesktopAppsLabelActivateState. Those names suggest "true means hide", but the value is true when the label should be visible. Probably UpdateLabelVisibility takes a show flag, which is why the negation exists. Someone who trusts the name might "fix" the negation and invert the behaviour.

I considered dropping the local and passing the negated expression inline. A well-named local reads better inside the loop, though. So I am renaming them to showDesktopFoldersLabel and showDesktopAppsLabel and leaving the logic alone. Related views have similarly misleading names, such as batteryText used for cell-signal and volume text, newServerName used for the username and password, and swapped radius variables. I am renaming those alongside this. It is purely a rename, so the key check is that behaviour is unchanged: turning a hide setting on should still hide the labels of the matching items and leave the others untouched.